The UltraSafeMAX passphrase sheet's controller is hard to read because of its local names. The description and link strings are called `myString` and `criteria`. The busy-state helper takes a parameter named `flag`. The OK handler uses `pphrase`, `candidate` and `ekp`. A reader has to trace each one to learn what it holds, and that slows down review of code that handles a user's passphrase. Each name should say plainly what it holds. Nothing the user sees or does should change: the same text, link, enabled states and outcomes.

In `AwakeFromNib` the controller reads two resource strings into `myString` and `criteria`. It finds the second inside the first and passes both, with the support URL, to `DescriptionLabel.Linkify`. The names hide the roles: the first is the full description text and the second is the part that becomes the support link. I'll call them `descriptionText` and `supportLinkText`. The `IndexOf` and `Length` calls then read as "where the link text sits in the description", and the arguments to `Linkify` stay the same.

`Progress(bool flag)` clears and hides `ErrorLabel` when its argument is true. It then sets `PassphraseTextBox`, `OkBtn` and `CancelBtn` enabled to the negation. `flag` says nothing about what true means, so I'll rename it `inProgress`. Then `Enabled = !inProgress` explains itself. All three assignments and the `if` have to use the new name together. The call sites pass literals such as `Progress(true)`, so they don't change.

In `OkBtnClicked` the text from the field becomes `passphrase` instead of `pphrase`. The value passed to `LocalEncKey` becomes `encryptedPassphrase` instead of `candidate`, which fits the existing comment calling it "the encrypted form". The `IEncKey` instance becomes `encKey` instead of `ekp`. `passphrase` and `encryptedPassphrase` are captured by the lambda given to `Task.Factory.StartNew`, and `encKey` is declared inside it. So every use inside the lambda must be renamed along with its declaration. That includes the `ToSecureString` call that sets `validatedPassphrase`, or the closure won't compile. I also need to check that `passphrase` doesn't shadow a field or property in this class. The fields I know of are `validatedPassphrase` and `infiniscale`, which don't clash, but I still need to look through the rest of the class. The empty-field early return, the calls to `Progress`, the awaiter and the later `GetResult` handling keep their order and logic.

I'm renaming only and not restructuring. For example, I'm not pulling the lambda body into its own method, even though that might read better. Moving code around the awaiter would risk changing when the field is cleared and when controls come back relative to `GetResult`, and the comments describe that timing carefully. The same naming cleanup is happening in nearby code at the same time: the keychain wrapper, the migration helper and the schedule window controller. This file should follow the same habit of full descriptive names, and no other file needs to change because of these renames.

No test should need to change, because nothing observable changes. The checks that matter are a clean build and the existing behaviour staying put. While `Progress(true)` is in effect, the passphrase field and both buttons are disabled and the error label is hidden. `Progress(false)` enables them again. An empty passphrase leaves the sheet open. The description label still links the support text to the configured support URL.